Connecting with a connection string that uses a SQL login fails or connects with the wrong settings. This happens when the keys are in an unusual order or the string has no trailing semicolon. The login, password and database name also come out lowercased. Credentials should be read correctly whatever the key order or letter case, and a SQL login should switch to mixed authentication.

The parsing code lowercases the whole connection string before running its regexes, so "TajneHaslo" becomes "tajnehaslo" and "Firma" becomes "firma". The patterns for initial catalog and user id also need a trailing semicolon. When either key comes last, as with "User ID=jan" at the end, its value is silently dropped. Authentication only becomes mixed when "persist security info=true" appears. A string that carries User ID without that flag therefore ends up with Windows authentication and ignores the login. The same logic is duplicated in two places, and both need the fix.

I'll match against the original string with RegexOptions.IgnoreCase and end every pattern with (;|$). I'll also treat a non-empty login as mixed authentication. The test should connect with keys in mixed order and check that Baza, Uzytkownik and UzytkownikHaslo keep their exact case and that Autentykacja is mixed. It should then reconnect through the other Polacz overload with User ID last and confirm the login is still read.